When a column's ForeignData has an odd number of lines and the trailing value matches the cell, rendering the grid throws an index-out-of-range error. Rendering also fails when a request carries no User-Agent header. Both cases should render normally rather than crash the page.

ForeignData is split on '\n' into value/display pairs, and the lookup loop steps by 2 while iSearch < ForeignArray.Length. When the split yields an odd count, the last index holds a value with no display text after it. If that value equals sval, the match body reaches for the next element and runs past the array. I'm tightening the loop bound to iSearch + 1 < ForeignArray.Length. This skips the unpaired trailing entry instead of special-casing it inside the body. An orphan value without display text has nothing sensible to show anyway. The same pairing bug exists in the JavaScript serialization of ForeignData elsewhere, so that loop and its comma condition change together with this one.

Separately, Context.Request.UserAgent can be null when a client sends no header, and the version parsing after it probably assumes a string. Coalescing it to an empty string lets the detection fall through to its default path. Tests should cover an odd-length ForeignData whose last line matches and a request with a null UserAgent.